The cover-browsing view in rentevex crashes or misbehaves in a few situations. When nothing is selected, refreshing the selected-object cover throws a null reference. When the scroll start position runs more than one full list length past either end of a group, the wraparound lookup indexes out of range. Refreshing the database while covers are still being preloaded or drawn can also corrupt or crash the cover cache. The browser should stay stable in all of these cases, showing no selected cover when there is no selection and wrapping correctly however far the user scrolls.

The selected-cover refresh sets selectedObjectCover.categoryObject from GetSelectedObject() and disposes the old image. It then calls GetNormalImage on that object without checking it. GetSelectedObject can evidently return null, so that call throws. The same sequence appears in two branches. In each one I'll clear the image to null after disposing it, and fetch a new image only when categoryObject is non-null. Clearing it first also keeps a disposed Image from staying on the cover, where the drawing code could reach it later.

The wraparound in the drawing loop corrects an out-of-range scan with a single addition or subtraction of categoryObjects.Count. That only works when start is within one length of the valid range. A large negative or positive start still produces a bad index for the ArrayList. I'll use a true modulo instead: scan % Count for overflow, and ((scan % Count) + Count) % Count for negatives, because C#'s % keeps the sign of the dividend. Both branches still divide by Count, so they assume the list is non-empty. Whether an empty group can reach this loop needs a look. I'm not adding a guard there.

For the threading problem, the group-cover cache is reached from several places. RefreshDB calls ClearGroupCovers. LoadSurroundingCovers, which looks like it runs as a background preload, calls GetGroupCoverImage. Drawing presumably reads the same cache. The class already has drawingKey and statekey. I'll wrap ClearGroupCovers in RefreshDB and both GetGroupCoverImage calls in lock(drawingKey). I'll also hold statekey while LoadSurroundingCovers scans enterAreas, which probably changes when the state changes. I'm locking narrowly around the cache calls rather than the whole preload. That way LoadStreamScratch, which may be slow I/O, doesn't block painting. I still need to confirm that the paint path takes drawingKey around its cache reads, or these locks gain nothing. I also need to check that nothing calls LoadSurroundingCovers while already holding statekey in a way that could deadlock against drawingKey. Monitor locks are re-entrant, so nested use on one thread is fine.

Tests should cover these cases. Refreshing the selected cover with no selection should leave image null and not throw. Scan indices of -Count-1, -1, Count and 2*Count+1 should map to the expected positions. Refreshing the database while a preload is running should not throw.